On the GST parameter form, clicking the automatic tax-creation button a second time with the same rate boxes ticked creates a duplicate set of tax plans. A repeated click should leave the number of tax plans unchanged, so users don't end up with duplicate taxes.

The button on pmsFrmGSTParameter (btn2) generates tax plans for each ticked rate box, such as cb12 and cb5Free. As things stand, a second press with the same boxes ticked probably creates every plan again, because nothing checks whether a plan for that rate already exists. Each run adds rows to taxplan. I want creation to be idempotent: before inserting a plan, look for an existing one for the same rate and skip it if found. Checking per plan is better than disabling the button or refusing the whole run, because a user who later ticks an extra rate should still get only the missing plans. I still need to look at how plans are identified, whether by name or by rate, so the lookup matches correctly.

The test starts from a fresh GST database and ticks cb12 and cb5Free. It clicks btn2 with dialog answers stubbed and asserts the taxplan count is 3 + 6 + 6. It then clicks btn2 again and asserts the count has not changed.